The mesh editor's save dialog offers Cartogram Transformation Files under the *.cbf extension, which doesn't match the name "Cartogram Transformation File" and probably doesn't match what the loading side expects. Meshes saved here should get the transformation extension. At the same time, the smoothing and transform-method enumerations use vague names such as "both", "medial_axis", "fast" and "accurate" that don't say what they do, and the mesh editor code should use clearer, descriptive names.

Today btnSave_Click builds a cCartogram from the TIN and opens a SaveFileDialog filtered to "Cartogram Transformation Files (*.cbf)|*.cbf". That extension doesn't fit the description text. The natural abbreviation is .ctf, so I'm switching the filter to *.ctf. I still need to check that the open dialogs and any extension checks elsewhere use the same extension, so a saved file can be reloaded.

The second need is naming. The smoothing enum eSmoothFunc has members like both and medial_axis, which tell a reader little. In the editor, the batch smoothing call passes both, and the single-node smoothNodeLoc call passes medial_axis. Those members are getting descriptive names, which in this form are random and kernelCenter. The frmOptions code is also moving from fast/accurate and Source/Mouse to simple/optimal and OnMap/OnCartogram/OnBoth. I'm renaming the members and updating every reference, not adding aliases. Keeping the old names next to the new ones would leave the vague terms in place. A rename that leaves a stray reference breaks the build, which makes misses easy to find.

The risk I need to rule out is a mapping mistake. The old both must map to the new random, and medial_axis to kernelCenter, with the same underlying behaviour. I should check the enum definitions and the switch inside smoothNodes and smoothNodeLoc to confirm that. A test should smooth a small TIN with both entry points and compare the resulting node positions before and after the rename. It should also save a mesh and confirm it gets the .ctf extension and reloads.